The business objects that choose a data access object still test for a remote data access mode. The framework now uses a WCF mode for distributed access instead. In distributed deployments they should still build their data access by class name through the factory, and should otherwise build the local class.

Each business object's data access factory method but one compares mmAppBase.DefaultDataAccessMode against mmDataAccessMode.Remote. When they match, it asks mmAppBase.Factory to create the object from dataAccessClassName. Otherwise it builds the local data access class. In this file it is the ReportParameters business object. The distributed mode the framework now expects is mmDataAccessMode.WCF, so I switch the comparison to WCF. One sibling compares against DataService instead of Remote, and it needs the same fix. The else branch stays as it is, and so does the requirement that RemoteDataAccessClass match a class the factory knows. I am also dropping the MiraLix.MM.Framework.Interfaces.Enumerations using. The enum probably resolves from MiraLix.MM.Main, but I still need to check that the file compiles without it.

This pattern is repeated in many business objects, so I change them all together. In several files I prune the usings they no longer need. Holiday's file gains MiraLix.MM.Main.Data. A test should set the default mode to WCF and confirm the factory path is taken. It should also confirm that any other mode yields the local data access instance.